When Orochimaru's sword appears already touching the player, it does not strike straight away, so a hit at close range can be missed or delayed. A sword that overlaps the player on its first frame should go into its attack and deal damage at once.

The sword object built in the scene setup has only one clip, "SwordAtk". It fires "CastAttack" at 0.1 and "Remove" at 0.3. So the sword has no separate flying state, and the switch into the attack probably relies on a trigger-enter contact. A sword spawned already overlapping the player likely never gets that enter event, so the strike never happens. I will give the sword a looping "SwordFly" clip for travel and keep "SwordAtk" for the hit. OrochimaruSword then needs to check for an overlap when it spawns, not only on later contacts. Its exact handling still needs a look.

The existing test kills the player, then waits for the sword to be removed. I will extend it. After a short wait I reset both characters to idle, place the player 0.8 to the right, and re-enable the enemy's skill slot 2. I call UseSkill(3) and wait 0.25. The test then pins down two things: the new "Sword(Clone)" is in "SwordAtk", and the player's health is 70.